This view file no longer builds against the current BeaverDll enumerations. It still refers to old member names: the vertical measurement-chain type and the page type passed to FormularCut when a distribution line is handled. It also pulls in WW.Cad namespaces it does not use. The file needs to compile again while keeping the same behaviour for vertical timber dimensioning and distribution lines, so the project builds after the enum cleanup.

Today, when bBundMass is set, the file builds an Obj2DMeasurementChain for the vertical timber dimension and tags its mPara.mMeasureChainType with eMeasureTypes.VertMess. In two nearly identical branches for distribution lines, it builds a FormularCut with ePageTypes.PT_OBJECTED and then intersects the XY plane at sizeZ with the YZ plane at 0, both scaled by 0.01. The shared enums have been renamed across the project. Other files now use eMeasureUnit.dm and m, eBoxTypes.box_surface, and ePageTypes.axis, which replaces page_WY in another FormularCut call. So the old member names here probably no longer resolve. I will point the chain type at eMeasureTypes.vertical and both FormularCut calls at ePageTypes.axis. Casting integers or adding aliases in the enum would keep the stale names alive, so I will not do that.

The part I have to check is whether ePageTypes.axis really means the same frame PT_OBJECTED gave here. If not, the matrix inside FormularCut, and so the dividing plane and ray l1, would change. Both distribution-line branches must get the same value so they stay consistent. The WW.Cad.Model, WW.Cad.Drawing and WW.Cad.Drawing.GDI usings look unused here, and other files are dropping similar imports, so I will remove them and let the compiler confirm nothing depended on them. A test should build the project and check that a distribution line in both branches still yields the same ray l1, and that the vertical chain still carries the vertical type.